The formula storage code in Calbetro.Logics.Storage.Core no longer builds now that the Impl term types (Formula, String, Number and the rest) live inside Calbetro.Logics.Impl instead of a separate top-level Impl namespace. The code that compares a stored formula against a buffer and writes a formula, its statements and its metadata into one needs to compile against the new layout again. It should keep its current behaviour, including the rule that a writer returns the negative of the size it needs when the buffer is too small. Otherwise persisting and matching formulas is broken.

Right now this file imports a top-level `Impl` namespace and aliases `String` and `Number` to `Impl.String` and `Impl.Number`. `Impl` is now reached as `Calbetro.Logics.Impl`, and its members are nested in it, so the import has to become `using static Calbetro.Logics.Impl` and the two aliases have to name the fully qualified nested types. Signatures such as `Equals(Impl.Formula name, ...)` should still resolve, because `Impl` is visible from the enclosing `Calbetro.Logics` namespace. The sibling Number storage class drops its alias and writes `Impl.Number` everywhere. Keeping the top-level aliases here is less churn, though either choice works.

The second problem is typing. `name.Name`, the formula itself, each statement's `Subject`/`Predicate`/`Object` and each metadata `Key`/`Value` are passed straight to `Atomic.Equals`, `Atomic.ToBuffer` or `provider.Write`. Those calls want an `Atomic`, and after the move these values are probably no longer statically `Atomic`. I could widen `AtomRegistrar.Write` and the `Atomic` entry points to accept the general term type. That would spread the change across the registrar and every caller, though, so an explicit `(Atomic)` cast at each call site is the narrower fix. The Name and Tuple storage code does the same thing with `name.parent`, `iter.Current` and the tuple elements.

The catch is that a cast turns a compile-time guarantee into a runtime one. If any subject, predicate, object, metadata entry or formula name is a term that is not `Atomic`, this now throws an `InvalidCastException` where it used to be rejected by the compiler. I still need to check which term kinds can show up in those slots. The size accounting itself stays as it is: each used count is taken off `r` by absolute value, writers get 0 once `r` goes negative, and `hold` still marks where the metadata section starts.

A test should round-trip a formula that has several statements and metadata entries: `ToBuffer` into a large enough buffer, then `Equals` against the same buffer returns true. A second case should call `ToBuffer` with an undersized buffer and check that it reports a negative total equal to the size the full write needs.